The Shape1 indicator on this form is reset with a raw OLE system-colour code. The same pattern is repeated across the forms. It is hard to read and it hides intent. The reset should plainly use the theme's standard control background, so it stays correct and readable.

Right now the indicator reset in this form sets Shape1.BackColor through ColorTranslator.FromOle(&H8000000F). That is a VB6-style system-colour code for the button face. It happens in two places: after a matching row is found and before the text boxes are filled, and in the fall-through path before next6, which is also reached when no row matched node_key. The value probably resolves to the Control system colour, but a reader has to know the OLE encoding to see that. I'll replace it with SystemColors.Control. That keeps the meaning and follows the theme directly.

Other forms get the same treatment. The 0x8000000F resets become SystemColors.Control, and the 0x80000005 window-colour restores on Leave handlers become SystemColors.Window. The Refresh calls and the surrounding flow stay as they are. A check should confirm that Shape1 ends up at the Control colour on both paths.